Across the HR module forms, staff records are built with bare numbers for approval status, target staff status, record type and value flag, such as 3, 1 and 2. Readers cannot tell what these numbers mean, and the codes can drift apart between forms. Every form should state these values by name, without changing what is sent.

In this form's record-building method, TargetStaffStatus is set to 1 when chkProbation is checked and to 2 otherwise. Near the end of the method, ApprovalStatus is set to 3, and that assignment deliberately overrides the value assigned near the top. The numbers only make sense if you already know the codes. The sibling forms repeat the same literals, so a reader cannot check that they all agree. I want to express them through the existing StaffStatus values (Probation, Formal) and the existing ApprovalStatus.InApprove. Some other forms reach these through Constant, and I should match whatever this file already imports.

This only works if the enum values are exactly Probation = 1, Formal = 2 and InApprove = 3. I still need to confirm that in the definitions. If any of them differs, the save payload changes without warning. For InApprove I use Convert.ToInt32, to match the sibling form that already converts StaffRecordType that way. A plain cast would give the same result.

The ordering does not change: the late ApprovalStatus assignment still wins over the earlier one. The remaining forms need the same substitution. A test should build the entity with the box checked and then unchecked, and assert TargetStaffStatus is 1 and then 2, with ApprovalStatus 3 in both cases.